The store screen is built twice, once in this scene setup and again in another scene setup, and both copies repeat the same six steps: the Small, Medium and Unlimited pack buttons, the Watch Video button, the lives labels, the Any Purchase image and the Close button. Any change to the store layout or to its handlers has to be made in both places, and if one is missed the two stores quietly differ. The store's construction should be defined once and shared by both scenes, with no change to what either scene builds.

Right now each scene method assigns `t = store.transform` and then builds the store's contents inline. It labels the Small and Medium pack buttons, which call `ChargePack` with 0 and 1, and keeps those labels in `m_SmallPackLivesText` and `m_MediumPackLivesText`. It adds an unlabelled Unlimited Pack that calls `ChargePack` with 2. It adds a Watch Video button wired to `WatchVideoAd`, keeping its label in `m_AdsLivesText`. Then it adds the `m_AnyPurchase` image and a Close button wired to `CloseClicked`. The same sequence is written out in two files of the partial `Scenes` class, which is the duplication to remove.

I'll move the sequence into one static method on `Scenes` that takes the `Store` and works on its own local transform, and call it from both places. Because `Scenes` is partial, a single definition is visible from both files, so nothing else needs adding. Using a local for the transform matters. The old code reused the caller's `t`, and the settings code before it and the workshop code after it touch transforms too. I should check that nothing after the call still expects `t` to be `store.transform`. In this file the workshop code uses `workshop.transform` directly, and in the other file the calls that follow are passed their own arguments.

The order in which children are created must stay exactly the same, since sibling order probably drives layout. The button arguments must stay the same too, including the `ChargePack` indices. A useful check is to build both scenes and confirm that the store's children, their names and order, and the three text fields and `m_AnyPurchase` all come out as before.